When a FenraTra document is converted with ConvertAsBulkHeader or ConvertAsBulkElement, fields typed XType=Int32, XType=Boolean, XType=NULL or XType=Inject never reach the JSON output. No error is reported for them either, so the payload comes out incomplete without any warning. Both bulk conversions should emit these four types the same way they already emit Int64 and Bool values: a number, a boolean, a JSON null, or the injected JSON fragment. Separately, mapping a web response whose shape does not match its response definition should still produce empty values without failing, and this should be covered by a test.

The header and element conversions each walk the fields through a switch on XType. The header path skips a field when isBulkElement is set, and the element path skips it when isBulkElement is not set. The switches handle Int64, Double and Bool, but Int32, Boolean, NULL and Inject have no case. A field of one of those types falls out of the switch, adds nothing to the dictionary or list, and adds nothing to errorMessages, which is why the loss goes unnoticed.

Int32 can share the Int64 branch and parse with long.TryParse, and Boolean can share the Bool branch. I am adding them as extra case labels instead of copying those branches, so parsing and error texts stay the same. NULL needs its own case that adds null under the field name for objects, or appends null for arrays. Inject runs the field's string through JavaScriptSerializer.DeserializeObject and adds the result. An empty or whitespace-only value becomes null. A parse failure adds a "Parsing Error INJECT" message rather than throwing. Each new case needs the same isBulkElement guard as its neighbours, and the guard is inverted between the two methods. The two switches are near copies of each other, so I have to make the edit in both places.

The test runs one field array through both methods: an Object header with IsBulkElement=false, and an Array element. It asserts no errors and checks both JSON strings exactly, so a number, a true, a null and a nested object all appear in order. I also want JSON2XPLM.ConvertByResponseDefinition pinned down for mismatched shapes. Indexing into a scalar should give an empty string, a [*] over an object should give an empty collection, and a null array entry should give an empty string. I still need to check whether the response side already behaves this way or also needs adjusting.